Data from offline files, ML2 units and report templates uses names that our enums in Common do not accept, such as SRC_DC, ML2_DCX, ML2_CONTROLLER, Offline, Metric, English, Temp_F, Template, DataCorder and LOG_FILE. These values probably fail to resolve, so offline parsing and report generation break. They should map to the existing equivalent values so reports build correctly in Celsius and Fahrenheit.

Several enums in Common already carry alias members that reuse an existing value. Examples are Celcius, C and Celsius all equal to Centigrade, SmartView and SecondaryCntrl equal to CACTRL, and COMP_Controller equal to COMP_CONT. That pattern probably exists so names from outside sources can be turned straight into enum values by name. The offline and ML2 data brings new spellings: source and system names such as SRC_DCT, ML2_PLUS and Offline, unit systems such as Metric and English, a log target of LOG_FILE or File, and file kinds such as DataCorder and Template. None of these resolve today. The fix that fits is more aliases of the same kind, each pointing at the closest existing value. I could add a separate name map at every place that parses these, but each place would need its own copy, and that would break with how the enums already work.

Because each alias shares the value of an existing member, comparisons and switches keep their current behaviour. The risk is naming the other way. When several members share one value, ToString does not promise which name it returns, so I need to check whether any code writes these enums out by name or sends them to the UI. Tests should confirm that each new name parses to its intended canonical value. They should also confirm that an offline .dcx file produces the same sensor report in Centigrade and Fahrenheit.